In this activity, ShowDialog and the ShowProgress overloads that take only a message or a title are empty, so calls through the shared activity interface do nothing. They should show the dialog and the progress indicator. The form-controls import also needs to match the nested Core.Node layout.

Right now ShowDialog(title, msg, finish) has an empty body. So do ShowProgress(Message), ShowProgress(Message, Title) and ShowProgress(Message, Title, IsCancelable). Anything calling through ICoreActivity, like the navigation code that shows a caption while the server works, gets nothing on screen. The fix is to forward these instead of reimplementing them. ShowDialog passes its arguments to base.ShowDialog. I'm assuming the base activity provides that, so it still needs a look. Each ShowProgress overload ends up at the existing ShowProgress(Message, IsCancelable). Title is dropped because that overload has nowhere to put it, and progress without a cancel flag is not cancelable. Doing it this way keeps one real progress implementation.

The same empty stubs exist in the other activities, and they need the same bodies. The `using Node.FormControls` line becomes `using static Core.Node.FormControls`. That probably means FormControls is now a nested type under Core.Node, so the other files' imports change too. A test should check that ShowProgress(msg) and ShowProgress(msg, title) show a non-cancelable indicator, and that ShowDialog reaches the base dialog.